The joint check report gives wrong verdicts in several places for column stiffeners and web doublers. The local buckling check for transverse stiffeners uses the stiffener's length instead of its width for the width-to-thickness ratio. The web weld strength uses the flange weld seam count. The web doubler minimum-extension inequality is evaluated the wrong way round. Minimum and maximum weld size failures for web doublers and sloped stiffeners appear in the report but do not affect the overall result. These checks should report correctly and mark the joint as failing when they fail.

The transverse stiffener local buckling section prints a formula and then compares a slenderness ratio against 0.56·√(E/Fy). Today that ratio is traStiff.dLength / traStiff.dThick, and the values line fed to the "Conditions_TraStiff_LocalBuckVals" prompt also passes dLength. The plate limit is a width-to-thickness limit: what can buckle locally is the outstanding width of the stiffener. Length is the wrong quantity and makes the check much too strict for long stiffeners. I'll use traStiff.dWidth in both the printed values and the inequality so the report text and the verdict stay consistent.

In the web weld strength block, num is built from traStiff.dWeldThickWeb and the stiffener length minus the corner clip, so it is clearly the web weld throat. The capacity num2 then multiplies by 2 · traStiff.nFlangeWeldNoSeams. That is a copy from the flange weld block. When the flange and web seam counts differ, the web weld capacity is wrong. It should use nWebWeldNoSeams. The factor of 2 and the 0.6·dFEXX term stay the same.

The web doubler minimum extension is subtler. The other calls to m_Report.Inequality1_GR all pass the quantity that must be smaller first and the bound second. The width-to-thickness call, for example, puts the ratio before the limit. So the function probably checks that its first value does not exceed its second. The doubler call passes webDbl.dTopOffset first and 3·k + plate thickness second, which requires the offset to be at most that amount. For a minimum extension it must be at least that amount. Swapping the two arguments fixes the direction without changing the printed values line. I should still confirm the argument semantics of Inequality1_GR before relying on this reading.

The weld size checks are the last group. In the web doubler weld chapter, CheckMinWeldSize and CheckMaxWeldSize are called as bare statements. CheckMinWeldSize is called the same way in both sloped stiffener weld sections. They write their findings into the report, but the return value is dropped, so a too-small or too-large fillet never reaches checkState or result. Other checks in these methods are combined with |=. I'll do the same with these calls, using checkState in the doubler method and result in the sloped stiffener method, since each method accumulates into that variable. I need to check that both helpers return the same state type that these accumulators use. That type is probably what the Inequality calls return, but I'll confirm rather than assume. I'll also look for other bare calls to these helpers elsewhere.

I considered adding separate flags or restructuring the weld checks into a shared routine. But every fix here is a wrong operand or a discarded result. Minimal corrections keep the report layout and prompt keys the same, which matters because the prompts are keyed to specific value orders.

Tests should pin down each correction. One is a transverse stiffener whose width-to-thickness passes but whose length-to-thickness would fail, and which must now pass. Another is a case with different flange and web seam counts, where the web weld capacity must scale with the web count. A doubler with dTopOffset above 3k + tp must pass, and one below must fail. Undersized welds on a doubler and on a sloped stiffener must now flip the overall check state to failing. Cases that previously passed with compliant geometry should still pass.